Two problems in the world features logic. After turn 40, the turn value that gates the next roaming spawn is divided down to a count of threshold periods, so the timing does not follow the actual number of turns passed. Also, cycling backwards through the player's cities skips city 0 on the direct pass. Both should use the real turn offset and reach every city.

Once WorldTurnManager.turnCounter passes 40, turnsAmount becomes the offset past turn 40, and totalTurns is set to Mathf.FloorToInt(turnsAmount / turnsTreshold). That is integer division, so the floor does nothing and totalTurns ends up a small period count, not the turn offset the roaming spawn should be measured from. I will assign the offset directly and drop the divide. turnsAmount still goes to FloorToInt(turnsAmount / 10f) and feeds heldExp the same way. The worked example in the comment only needs its totalTurns figure corrected: level 2 at turn 100 gives 60, and heldExp stays 1200. I still need to check how totalTurns is compared later, since it is now much larger.

The backward city search begins at currentCityIndex and loops while i > 0, so city 0 is only reached by the wrap-around search. Making the bound i >= 0 lets the direct pass include index 0, and the selectedFeature check still skips the current city. A test should cover turn 100 giving totalTurns 60 and heldExp 1200, and stepping back from city 1 landing on city 0.